The pool of resolved paths grows wrongly. When no free path exists, a new one is created, but the pool total never increases. The next allocation then overwrites the same array slot and reuses the same index. The pool should keep every path it creates and give each one a unique index.

When no free path exists, the allocation code may first resize mStaticContainer_Array. It does this when mStaticContainer_Total is greater than or equal to its length, growing it to mStaticContainer_Total + 15. It then creates a new cPathFinding_2DTopDown_ResolvedPath, sets mIndexInArray to mStaticContainer_Total and stores it in mStaticContainer_Array at that position. The total itself never moves. So every new path lands in the same slot, evicts the previous one from the array, and shares its index. The comment even admits the total is never increased.

The fix is to increment mStaticContainer_Total right after the store. The bounds check already runs before the write, so the slot stays within the array. I keep the resize check as it is. I also rewrite the comment so it matches the new behaviour. Any code that looks up paths by mIndexInArray or walks the array up to the total probably relies on this and should be checked.

A test should allocate several paths with none freed. It should assert that each gets a distinct, increasing index and that all of them stay in the array. It should also cross the resize threshold, which proves the array growth path still works.